Some names in this WebView2 helper class make the code harder to follow than it should be. Two static methods that run scripts in the browser control name their parameter `view2Frame`, though it is the whole CoreWebView2 and not a frame. The method that types a message and sends it keeps the text area in `textFiled`, a misspelling, and the send button in `kgtextFiled`, which says nothing useful. The names should match what each variable holds, with the same spelling used elsewhere in the class. Behaviour must stay exactly as it is.

`Handlecpml` and `HandleChanPinMuLu` each take a `CoreWebView2`, build a script string, and await `ExecuteScriptAsync` on it. The parameter is named `view2Frame`, which suggests a frame object when it is really the top-level web view. Further down, the send routine already uses `webView` for the same type when it calls `CreateDevToolsContextAsync`. I want both parameters renamed to `webView` so a single name runs through the file. In that routine the element found by `.mtd-textarea` is stored in `textFiled`. It is typed as `HtmlTextAreaElement`, so `textArea` fits. The `HtmlDivElement` found by `.send-message` is stored in `kgtextFiled`, which is unclear. Since it is the button that gets clicked, or replaced by an Enter keypress when it is missing, `sendButton` says what it does.

This is a rename only, of parameters and local variables. The selectors, the null checks that return early, the Enter fallback, the `await using` disposal of the context, and the `async void` signatures all stay as they are. I am not touching the doc comments about unobserved exceptions or the shadow root, because they describe behaviour that does not change. Renaming a parameter could break a caller that passes it by name. Callers named `view2Frame:` probably do not exist, but I should search the project for uses of `Handlecpml` and `HandleChanPinMuLu` with named arguments before relying on that. The locals live only inside their method, so nothing outside depends on them.

No new test is needed for behaviour. The project only has to compile with every reference updated, and any existing checks of the send flow, typing into the text area and then clicking or pressing Enter, should pass unchanged.